Changes made to the transducer database on an MSX-E system do not reliably survive a round trip. These changes are adding a customer transducer, removing a factory entry and then saving. When the database is reloaded, it should contain exactly what was saved, with names, frequency and range intact. This must hold for both HB-4 and HB-8 devices. Without it, customer calibrations can silently vanish or come back wrong.

Today a TransducerMSXE created through CreateTransducer can load its database, add or remove entries through AddTransducer and RemoveTransducer, and write it back with SaveDatabase. What is missing is any guarantee that a second, independent instance reading the same device sees the same contents. The save and load paths probably disagree somewhere. Likely suspects are how entries are serialized, how the count is written, and whether removed entries really drop out. The fix belongs in the saving and loading code, which still needs a look. Other files will change along with it.

I want a test that pins the whole round trip against the simulated device started by StartMsxe, and runs it for both the 3711 HB-4 and the 3701 HB-8 types on separate addresses. It should first confirm that the factory entry with identifier 1 reads as "HB 2mm". It then adds a transducer with identifier 200 named "Customer HB", removes identifier 1, and saves. Finally it reopens with a fresh instance. The count must be exactly 1. Entry 200 must keep its name, the 13000 frequency and the 1.5 range. Names are compared after trimming trailing NULs, because they are fixed-width.